The return transport view exposes the returned-packaging count as `PalletIn`, while the model and everything else call it `PackReturn`. The mismatched name makes the presenters confusing to read and easy to wire wrongly. The view property should be named to match the packaging-return field it carries.

In this presenter, the load path copies `_retTransport.PackReturn` into `View.PalletIn`, and the save path copies `View.PalletIn` back into `PackReturn`. Behaviour is correct, but the name says pallets while the value is returned packaging. It sits right between `PackOwn` and `PalletOwn`, so a reader could easily take it for a pallet counter. The view backs it with the `nudPalletIn` control. I'll rename the view's `int?` property to `PackReturn` so it pairs with `PackOwn` and with the model field.

I'm not renaming `nudPalletIn` itself, because that control name is probably referenced from the designer file, and renaming it is a separate, riskier change. The other return-transport presenter makes the same two assignments, so it has to change together with this one. I still need to check whether the view interface declares `PalletIn`, and any other consumers, so the build stays consistent. A round-trip test should set `PackReturn` on the model, load it into the view, save it back, and confirm the value survives unchanged. This is the same mapping as before under the new name.